The waitress's footstep sound stutters or never plays properly while she walks. Every frame she is moving, the footsteps clip gets restarted from the beginning, so players hear a repeated click or silence in place of steady walking. Footsteps should play continuously and naturally while she moves between the player, the kitchen, the booth and the check spot.

In the moving states of the Waitress update switch (heading to the player, ComeFromKitchen, going to finish eating) the code calls SetDestination and then footsteps.Play() every frame. SetDestination also calls footsteps.Play() itself. On an AudioSource, Play restarts the clip from the start, so calling it two times per frame keeps resetting playback and only the first instant of the clip is ever heard. The comments show these branches really do run per frame: the StartGoFinishEating comment says the per-frame SetDestination call is what sends her to the booth.

The smallest fix that keeps the present structure is to check footsteps.isPlaying before each Play call. Playback then starts once and carries on. I could move the sound start into the Start* transition methods, but SetDestination is the shared entry point and is clearly called every frame, so a guard is less intrusive. I put it both in SetDestination and at each call site. The second check is redundant, but it costs nothing. One edge case is a clip that is not looping: it would replay once it finishes, which sounds like continued steps. Where the footsteps stop on arrival still needs a look, because this guard does not stop playback by itself. A test should confirm that repeated frames in a moving state leave the clip's playback position advancing and do not reset it to zero.